Several order and invoice forms have built up needless code: locals assigned and never read, null checks on variables that were just set to null, boolean ternaries that return the same value they test, string conditions that check the same thing twice, substrings that take the whole string, and casts and conversions to the type the value already has. It makes the key handlers and calculations harder to read and review. I want these spots simplified so the intent is obvious, with no change in what users see: the same key handling, the same dialogs and messages, and the same totals.

In this form the redundancy is small but spread around. cmdGuardarCambios_KeyDown reads e.KeyCode into a local s and never uses it. txtObservaciones_KeyDown and GenericoKeyDown copy it into s only to compare it with Keys.Enter. The '%' handler on the grid puts ActiveCell.Text into myVal, starts cantidad as new decimal(), and converts myVal.Substring(0, myVal.Length), which is the whole string. cmdAsignarCliente_Click declares VarFormConsultaClientes as null and then tests it for null, so the test always passes, and the comment beside it already says as much. The tipo de factura check joins Text == "" with string.IsNullOrEmpty, and the first half adds nothing. Each CheckedChanged handler writes Checked == false ? false : true, which is just Checked.

No single bug causes this; it is accumulated noise. I want each expression to say exactly what it means, so the Enter checks compare e.KeyCode directly, the conversion reads ActiveCell.Text directly with cantidad starting at 0, and the client lookup builds a new frmConsultaClientes every time. That last one keeps today's behaviour. The code around it hints at a cached, reused dialog, but it has never worked that way. Making it cache now would change behaviour, and because ShowDialog would then run on the same instance each click, reuse could leave old state in the picker. The existing comment about a fresh lookup per click stays, shortened.

The tooltip assignment is the one spot I need to check and not just assume. Dropping .ToString() on productoenfactura leaves the cell value identical only if productoenfactura is already a string. If it is some other type, the textotooltip cell would hold that object, and whatever reads the cell later might see something different. If it could be null, ToString() throws now and would not throw afterwards. I need to confirm its type before I treat this as a pure no-op. It probably is a string, given how it is used.

Other edge cases look harmless but need a careful read. In the '%' handler the old Substring call would throw a NullReferenceException on null text, while Convert.ToDecimal(null as string) returns 0. A grid cell's Text is probably never null, so in practice nothing changes, but that is the only theoretical difference. The FormatException path and its error dialog stay as they are. The chained assignment in chkProductosEnRequisicion_CheckedChanged still sets both the tile and cConsulta_Requisiciones1 from the one boolean.

The same patterns show up in sibling forms of this namespace, so I will clean them together for consistency. That covers the same '%' substring conversion and the same always-null check before opening the client picker, Point objects rebuilt from X and Y of a point that already exists, Convert.ToDecimal around values that are already decimal and Convert.ToDecimal(100) where 100 works, doubled semicolons, trailing return statements in void methods, a CAI variable assigned "" twice, and casts to types the value probably already has, such as (string) on EstadoPedido, the TipoPrecio cast and (int)1. For the casts and conversions I want to confirm the declared types; sucursal.Impuesto in particular must be decimal for the division by 100 to stay decimal and not become integer division. The tax totals and their rounding must come out unchanged.

Tests should pin behaviour rather than structure. Typing a number and then '%' in the discount column should still swallow the key and use that number. Non-numeric text should still show the error dialog. Enter in the observations box and in the generic fields should still move focus to cmdGuardarCambios when it is enabled. Each checkbox should show and hide its tile as before. Leaving tipo de factura empty should still give "Debe seleccionar el tipo de facturación.", and the ISV and tax totals for a known subtotal and rate should be identical before and after.